Record status names are inconsistent across the table classes. The same state is written as New, IsNew or Update/WasUpdated/Dirty depending on the file, and "saved, nothing pending" appears as Current or None. This makes the save logic hard to read and easy to get wrong when one class checks for a name another never sets. Each state should have one name everywhere, with save behaviour unchanged.

In this scenario and multiplier code, a save runs only when the scenario row or its StartDate or KillDate is marked Dirty. After the stored procedure runs, the row is set to Current so the next save skips it. The default multiplier row built when none exists starts as Current. Setting DefaultVolumeValue marks the row Dirty unless it is still New, so a new row is still inserted rather than updated. Because the entry is a value type, the modified copy is written back into the list. Other table classes say the same things with different words: IsNew, WasUpdated, IsDeleted, Deleted, Update and None. The CaseZones upsert marks a saved row None, where this file uses Current. These are probably aliases or near-duplicates that grew file by file, and nothing stops a check for one spelling from missing a row marked with another.

I want one name per state: insert, change, delete and clean. I'm using those four names for every status check and assignment here, with every condition and transition otherwise left as it is. The enum and every caller in the other table classes need the same treatment. I also need to confirm the old spellings really shared values before I merge them, because None and Current in particular may have differed. A test should pin the transitions. Editing DefaultVolumeValue on a new multiplier keeps it as an insert, while on a saved one it becomes a change. After a save the row reads clean, and a clean scenario with clean dates triggers no database call.